The FFT kernel's calls into the native transform library are very hard to read. Descriptor parameters, configuration values and error classes go through enums whose member names carry only a number, such as Phase.Step11, ResultCode.Code43 and Numeral.Digit1. Two domain members even have names that disagree with their values, with Code32 equal to 33. Reviewers cannot tell what a call configures without a lookup table. I want every such call and comment to say what it means: placement, in-place, packed format, memory error, real or complex domain. The values passed to the native side must not change.

Right now the kernel configures the native descriptor through three internal enums, Phase, ResultCode and Numeral. Their member names only repeat a number. A call like DftiSetValue(hand, Phase.Step21, ResultCode.Code54) sets the packed format to CCS, and GetInPlace compares the placement parameter against Code43. The error check asks DftiErrorClass whether a code falls in class Digit0 and then Digit1. The doc comments restate those numeric names, so they explain nothing either. The worst case is the domain pair. ResultCode.Code32 is 33 and Code33 is 32, and the enum's own comment has to warn that FFTManager passes Code33 for complex and Code32 for real. That trap is easy to get wrong.

The fix is to rename, not to restructure. Phase becomes ConfigParam with ForwardScale, BackwardScale, NumberOfTransforms, Placement, InputStrides, InputDistance and PackedFormat. ResultCode becomes ConfigValue with Real, Complex, Single, Double, InPlace, NotInPlace, CcsFormat and PackFormat. Numeral becomes ErrorClass with NoError, MemoryError, InconsistentConfiguration and BadDescriptor. Every underlying integer stays as it is, including Real = 33 and Complex = 32. The native library sees exactly the same arguments, so behaviour cannot shift.

I could replace the enums with integer constants, but I want to keep them as enums. DftiNativeMethods has several DftiSetValue overloads: one taking ConfigValue, plus int, long, pointer and double forms. The enum type is what routes a configuration value to the value-typed overload, and DftiGetValue reads placement back into a ConfigValue by ref. Plain ints would quietly move those calls onto the int overload and lose the type check on DftiCreateDescriptor's precision and domain arguments. Renaming keeps every call site resolving to the same overload.

The rename reaches beyond this file. The enum definitions change in the native namespace. The DllImport signatures for DftiCreateDescriptor and DftiSetValue need the new parameter types. FFTManager's descriptor creation, in both the one-dimensional and multidimensional branches, must pass Double or Single with Complex or Real. In this file I update CheckError, CreateDescriptor's parameter types, the two prepare routines, GetInPlace, the set-in-place and not-in-place helpers, and the doc comments that quote the old names. Any DftiGetValue overload typed on the old enums probably needs the same edit, so I still need to search the project for leftover uses of Phase, ResultCode and Numeral.

Readable names also expose something the numbers hid. Both prepare routines write a count or stride into NumberOfTransforms and InputDistance. PrepareRealFFT sends inputStride and outputStride to those two parameters, which looks doubtful. Only the commit result is returned, so the DftiSetValue results are dropped. Fixing any of that would change native behaviour, so it belongs in its own change. I note it here rather than mix it into a pure rename. The comments now describe what is written using the new names.

A test should pin the integer value of every member of the three enums against the numbers above. The point is to catch any future edit that "fixes" Real and Complex into numeric order. A second check should run forward and backward transforms through FFTManager for real and complex data, in single and double precision, in-place and out-of-place. The results must match those produced before the rename. It should also confirm that a failing native code still raises FFTKernelException, with the "Memory Error: " message only for the memory class.